The tutorial (NUF) can stall or break in a few cases. A panel that waits for a match but has no darken mask is never marked as having shown its mask, so the tutorial never moves past it. A tutorial set with no panels, reached through the gacha prompt, fails when it finishes, because it tries to close a panel that does not exist. And after a pointer is destroyed, a later pointer can end up on the old pointer's button. All three should behave correctly so that tutorials always finish cleanly.

When the tutorial continues past a panel with waitForMatchToContinue, the first call hides the panel and, if CurrentDarkenMask exists and MaskShown is false, activates the mask and sets MaskShown. The later call moves on only once MaskShown is true, or once PromptGatchaOnReturnToMap or the obstacle flag is set. Right now MaskShown is set inside the mask branch. So when there is no darken mask, the panel is never marked, and every later continue hits the same early return. The fix is to set MaskShown after the mask check, whether or not there was a mask. Guarding the wait condition on CurrentDarkenMask instead would also work, but it would change what the flag means. The flag really records "the first call has happened", so it should be set regardless.

The end-of-set code indexes ts.panels[TutorialProgress - 1] without any check. A set with no panels, reached through the gacha prompt, probably arrives here with TutorialProgress at 0, which gives index -1. I will close the last panel only when TutorialProgress > 0. TutorialPlaying, SaveData.TutorialShown and the hint restart still run either way, so the set is still recorded as finished.

When the pointer is destroyed, pointerInst is cleared but curButtonTransform is not. A later pointer could then be placed on the stale button, so I will clear curButtonTransform there too. Tests should cover three things: a match-wait panel with no mask moves on after its second continue, finishing an empty set records it as shown without an exception, and a new pointer does not pick up the old button.